Serial and receipt-number generation swallow their failures: a null or erroring database call comes back as an ordinary value ("NULL!!", an error message, or ""), which callers pass on as a real serial or receipt number. Failures should reach the SOAP client as errors.

Today GetSerialNumbers catches its own errors. It turns a null result into "NULL!!" and any exception into its message text. GetAppSerial then trims the last character and hands the rest back as serials. So a bad input like "two" makes the client get a string that contains the word "format", sent back as a normal answer. Generate_ReceiptNo does the same kind of thing: on any failure it returns "", and callers use that as a receipt number. I want these helpers to rethrow so that the service fails visibly. Checking each caller for magic strings would be the other way, and it is more fragile.

The tests should pin this down. GetAppSerial with "two" now has to raise an exception whose message mentions "format". A GetAppSerial2 call that goes wrong should also throw, not answer with a value: stock code "08" at a fresh location, probably because a downstream number generation fails. I still need to check the other callers of both helpers, since some may have relied on the empty string.